In the web report builder, the local variable that holds the formatted admission date is misspelled "addmissionTime". The typo makes the code harder to read and search. It should be spelled correctly, and the report's output must not change.

The report-building code declares a local string, addmissionTime, as null. It fills the string from DateUtilities.ConvertToDateString only when record.AdmissionDate has a value. It then passes the string through StringUtilities.FormatEmptyStringWithDash into reportDto.AdmissionTime. The only problem is the doubled "d" in the name. Anyone grepping for "admission" will miss it, and it looks odd next to the correctly spelled AdmissionDate and AdmissionTime.

I am renaming the local to admissionTime at its three uses: the declaration, the assignment inside the HasValue branch, and the argument to FormatEmptyStringWithDash. It is a method-scoped local, so nothing outside this block refers to it and no other file needs touching. Behaviour stays identical. A missing admission date still leaves the value null, which the formatter turns into a dash. A test would only need to confirm that AdmissionTime shows the formatted date when one exists and a dash when it does not. The existing coverage of that path, if any, should simply keep passing.